The measurement-step script generators take the member names they write into instrument scripts, such as ClearStreamItems, MultipleFetch and MultipleRead, from classes that are not the instrument drivers the script actually runs against. The script text is only correct while those unrelated classes happen to use the same member names, and the generators carry dependencies and using directives they do not need. Script generation should be tied to the driver API the script calls, so that a rename or mismatch shows up as a compile error instead of a broken script.

In the multiple source-measure step, the subroutine builder clears leftover stream items with a line built from InstrumentName and nameof(PrisaDexMultipleSourceMeasure.ClearStreamItems). The measurement switch picks the method name the same way for MultipleFetch and MultipleRead, and any other MeasurementType falls through to the default branch. So the generated script's method names come from PrisaDexMultipleSourceMeasure, which is not the driver the script runs against. The related source and source-measure generators have the same problem: they use nameof on SourceDriver or on the Settings object to build driver property names.

I want each nameof to point at the driver type whose members the script calls, which here is M81SourceMeasureSystemDriver. I'm keeping nameof instead of switching to string literals, because nameof keeps the compile-time link. It yields only the member name, so as long as the driver uses the same names, the emitted text stays the same: InstrumentName, a dot, then ClearStreamItems, MultipleFetch or MultipleRead. Once nothing refers to the old type, several using directives in this file look dead: PrisaDex.MCSPlatform.Extensions, the Sequence.Validators namespace, ViewModels.ConfigurationNodes and PrisaDex.Utilities. I'll drop them, but I still need to check that nothing else in the file, such as the Indent extension, depends on them.

The sibling generators need the same treatment, and that also lets them drop their reference to the device namespace. A test should generate scripts for MultipleFetch and MultipleRead and check that each contains the expected ClearStreamItems line and method call. It should also check that an unsupported measurement type still fails as before.